The parameters of ExchangeSprite are named Fdx and Tdx, which are cryptic and break the usual lower-camel-case style for parameters. They should be renamed to clear names that say which is the source index and which is the target. Behaviour must stay exactly the same.

ExchangeSprite returns early if either index is negative or not less than sprites.Length. It then swaps the two entries of sprites, but only when _image is non-null and both entries are non-null, as the existing comment says. The logic is fine; the problem is the names. Fdx and Tdx are capitalised unlike normal C# parameters, and it is unclear what F and T stand for. I read them as "from" and "to" and will name them fromIdx and toIdx. That keeps the short index suffix and puts the meaning up front. I will not touch the body beyond the names, so the bounds check, the null guard and the three-step swap through sp stay the same.

Renaming parameters does not affect positional callers. Any caller that passes named arguments such as Fdx: would break, so I need to search the project for those. A test should check three things: the two entries swap when both are set and _image exists, nothing changes when either index is out of range, and nothing changes when either entry is null.